In the consent UI, the local variable that holds the cursor before the wait cursor is shown is called `oldstate`. It is used in the preview routine and in the consent-record delete routine. The name does not say what the variable holds, which makes these handlers harder to read. It should get a name that clearly means the saved cursor, and behaviour must not change.

In two places the code saves the current Cursor into a local named `oldstate`, switches to Cursors.WaitCursor, and puts the old value back in a finally block. The first is the preview routine near the rdoUser branch. The second is the delete path that runs when dataGridViewConsentSelectResult has selected rows. The name `oldstate` could mean any kind of state. Other handlers in this project are getting the same naming cleanup, and one of them already uses `origCursor` for this same pattern. So I'm renaming the local to `oldCursor` in both places.

This is a rename only. Each variable is local to its own method, so the only references are the declaration and the matching restore in the finally block, and both have to change together or the code won't compile. Nothing outside these methods depends on the name. No new test is needed. A build, plus a check that the cursor still goes back to normal after a preview and after a delete, is enough.